Several names in the main window's layout and status-bar code say something different from what the code does. The header button named btnMode always opens the study view and always shows "学习", so it never switches a mode. The field progressPercent holds tenths of a percent on a 0–1000 scale, so the name misleads anyone doing arithmetic with it. In CenterWelcome the welcome card's x and y offsets are named w and h, as if they were sizes. I want these names to match their meaning, with no change in behaviour, so the code stops misleading whoever reads it next.

At present the title bar makes a header button called btnMode with the text "学习". Its click handler calls ShowStudy, and it is marked Accent. It is added to titleBar.Controls with the other buttons. The layout routine shows it only when full is true, resets its text to "学习" every time, and places it with Place at width 54. Nothing in this file switches it between modes, so the name points to a toggle that does not exist. I'll rename it btnStudy, after the only thing it does.

The status-bar paint divides progressPercent by 1000.0 to get the filled width, and the comment already says the scale is 0–1000. Elsewhere UpdateStatus sets it to Math.Round(pct * 10), which is tenths of a percent. A reader who trusts the name would divide by 100 and draw the bar ten times too long, so I'll rename it progressPermille. I'll also reword the paint comment so it names the field correctly and keeps the 0–1000 scale and the w=900 example. The same rename must reach the field declaration and UpdateStatus, including the branch with no book that sets it to 0. The declaration probably lives in another part of this partial class, and I still need to search for any other readers.

In CenterWelcome the locals w and h hold the card's left and top positions, clamped at zero, with the top nudged up 10 px. Since they are coordinates passed to new Point, x and y are the honest names. I'm leaving the arithmetic and the Math.Max clamps exactly as they are. This method's w and h are separate from the w in the status-bar paint, which really is statusBar.Width, so that one stays.

I considered moving the study button into a mode abstraction or changing progress to a double percent. Both would change behaviour or touch persistence, and this task is only about making names truthful. Renaming the field keeps its integer storage and its rounding. The fields are private or internal, so nothing outside the assembly should depend on them. Still, any reference I miss breaks the build, so I'll rebuild and search for btnMode and progressPercent across the project. Some related renames in neighbouring files go in alongside this, such as lambda parameters and a few locals, and none of them changes logic.

No new behaviour needs tests. A check should confirm that the status bar still fills half its width at a value of 500, that an empty book draws only the border line, and that the welcome card stays centred and never gets negative coordinates. It should also confirm that the study button still appears only in the full layout and still opens the study view.